The GetObjects overload that takes a machine name, a WMIQuery and a where filter always throws away any query the caller has already set on wmi.Query. It should respect a caller-supplied query the way the other overloads do, so callers get consistent behaviour.

Right now this overload unconditionally assigns wmi.Query. It formats WinRMQueryString from wmi.ClassName, or WinRMQueryStringWithFilter when where is non-empty, and then hands off to QueryObjects. A caller who has prepared a specific query on the WMIQuery gets it silently replaced, and its own comment admits it is the odd one out among the overloads. I'll guard the existing assignment so it only runs when wmi.Query is null or empty. The formatting stays as it is, so every other path is untouched.

One edge case: if a query is supplied, a non-empty where is now ignored. That matches how the other overloads reportedly behave, but I should check them to be sure. Tests should cover three cases: a preset query passes through unchanged, an empty query gets the plain class query, and an empty query with a filter gets the filtered form.